The version 2.9.10 database upgrade script inserts one duplicate registration row for DIRECT_EVENT_DATA under schema 81 for every matching VEHICLE_USAGE row in o2t_reg. It should add exactly one row, or none if one is already there, so the registry stays clean.

The INSERT ... SELECT reads from o2t_reg and keeps every row where tbl_name is VEHICLE_USAGE and schema_nb is 81 or falls between 501 and 799. The NOT EXISTS guard only stops the insert when a (81, DIRECT_EVENT_DATA) row already exists. It does nothing about how many source rows match. If VEHICLE_USAGE is registered under several schemas, say 81 and a few in the 501–799 range, the constant projection (81, N'DIRECT_EVENT_DATA', NULL) comes out once per match. That gives duplicate registrations, and a unique constraint there would make the upgrade fail.

Because every selected value is a literal, adding DISTINCT collapses the result to at most one row without touching the filter or the guard. I could rewrite the query as a single INSERT with an EXISTS check over the VEHICLE_USAGE condition. DISTINCT is the smaller change and keeps the script's existing shape, so I'll use that.

A test should seed VEHICLE_USAGE under several schemas and assert exactly one DIRECT_EVENT_DATA row results. It should also assert that zero rows are added when there is no match or when the row already exists.